The code around the SDF launch, and similar code elsewhere in the project, is full of explicit casts to object that add noise without changing behaviour. I want these redundant casts removed so the code reads naturally and stays easier to maintain, with nothing behaving differently.

Before each SDF launch, including the relaunch from Exited, the code writes 0 to four values under HKEY_CURRENT_USER\Software\SDF using Registry.SetValue. Each call passes the value as (object)0. The parameter is already object, so a literal 0 boxes to the same int implicitly. The same overload is chosen and the value kind the registry infers from an int does not change. The cast does nothing but clutter the code. The same pattern shows up in FileTabItem's SetValue calls, its FrameworkPropertyMetadata defaults and a Console.WriteLine call, so I'm treating this as one project-wide cleanup.

I'm only dropping the casts. Key paths, value names and the shared try block stay exactly as they are, including the Settings4 call that also targets "Value3". That one probably deserves its own look, but not as part of this cleanup. A test should show that the four values are still written as integer 0 before launch and that a failure still skips the launch.